In the setup code, the method `LaunchProgram` starts the main checker executable. It keeps that process in a local variable called `launcherProcess`. The name is misleading. The process being started is the main program (`mainExeFilename`), not the launcher, and the code already calls the launcher's own folder the working directory. Readers can easily confuse the two. The local should be named after what it holds. Nothing about how the program is started, or with which arguments, should change.

`LaunchProgram` first checks that `mainExeFilename` exists. If it does, it builds a `Process` with the working directory set to the executing assembly's folder, UseShellExecute off, standard error redirected, CreateNoWindow on and a Maximized window style. It passes "noupdate" followed by each argument wrapped in quotes, starts the process, and returns true whether or not anything started. The local holding this process is `launcherProcess`, yet the thing launched is the main program. The comments in the method already separate "the launcher's folder" from "the checker executable", so the variable name contradicts them.

I'm renaming the local to `programProcess`, which matches the method name and what the object is. I'm not restructuring anything. I'm not wrapping it in a using block, dropping the unused null initialisation, or changing how arguments are quoted. Each of those is a behavioural or stylistic change that deserves its own review, and this is purely about naming. Some quirks stay exactly as they are: each quoted argument is followed by a trailing space, and the method returns true even when the file is missing. I'm not touching them here.

The variable is local to this method, so no other code refers to it. Every use inside the method has to change together, or it won't compile. The Spanish comment about passing the input parameters stays put. A test would only need to confirm the behaviour is unchanged: when the file exists, the started process has the same FileName, the working directory is the assembly folder, and the Arguments string starts with "noupdate" followed by the quoted args.